The `Internal` method in the password generator copies its `length` parameter into a local `pass` and then uses only that copy. This adds nothing and makes the even-split logic harder to follow. Tidy it up so the split reads directly from `length`. Generated passwords must not change.

`Internal` assigns `var pass = length;` at the top and never writes to `pass` afterwards. It then uses `pass` in three places: to compute `itemLength` as the share per group in `RangeArr`, to check `len + itemLength > pass` before decrementing, and to give the last group `pass - len`. `length` is a value parameter that nothing else reassigns in these lines, so the alias is pure noise. The name `pass` also reads like "password", which is confusing next to `pw`. I will drop the local and use `length` in those three spots.

Only the name changes. The division, the comparison and the remainder for the last group all stay as they are, including the behaviour the comment describes: with a length below the group count, earlier groups get 0 and the last group gets everything. A test should probably confirm that output lengths still equal `length`, for example 10 with four groups and a length smaller than the group count.